Early-morning customers get a poor checkout. If the app opens before the store starts trading, the suggested pickup time should be today's first pickup slot at opening (for a 07:15 start, that is 07:15), and the time picker should list hours from opening onward. Picking a pickup date should also work like a normal dialog: a date entered in the calendar becomes the pickup date only after OK. Cancel must leave the date and time that were already set, rather than applying the half-made choice.

When the view model works out the default pickup, it snaps to the trading start time only in two cases: `selectedHours < startHours`, or the selected day is not today. The check compares only the hour of the computed candidate with the opening hour. It never looks at the current server time or at the opening minutes. Probably a case such as 05:00 with preparation time added and rounded can land in the opening hour but before 07:15 and slip through, leaving a slot the store cannot serve. The real question is whether the store is open yet. So I will compare `ServerCurrentTime.TimeOfDay` against `ParseTime(Settings.StartTradingTime)`, keep the `!string.IsNullOrEmpty` guard, and leave the not-today branch as it is.

To test this end to end, the checkout helper needs a fixed clock. I'll give `AtCheckout` an optional `DateTime? now` that sets `server.Data.Now`, so existing callers keep the real clock. The new scenario pins 14 Dec 2026 at 05:00. It checks that "(07:15 AM)" appears for TimePickup. It enters 16 Dec and confirms with OK, then expects "16/12/2026 07:15". It checks that the time picker starts at 07. Finally it enters 17 Dec and taps Cancel, and expects 16/12/2026 to remain on both the date button and the date-time label.

That OK/Cancel behaviour means the calendar can no longer sit inline on the checkout screen. It has to open from `PickupDateButton` and keep the chosen date pending until OK. The page and view-model code for that still needs a careful look. So the existing checkout test must tap `PickupDateButton` before it expects "CALENDAR". In the unit test, I'll add a 05:00 inline case expecting the same day at 07:15, and call `SetPickupTime` after `SetPickup` so the time is actually recomputed.